The fine-file origin calculation works out the fine cell spacing twice: once inline inside the call that converts the first fine cell centre to geographic coordinates, and again right after it for the spacing variables. The goal is a single source of truth for the spacing so the origin and spacing cannot drift apart, with identical results.

Right now the origin passed to mapProjection.Proj2Geo is built from _easting plus _cellXSpacing divided by _coarseFineCellSpacingRatio and then by 2, and the same for northing with _cellYSpacing. Only after that are xSpacing and ySpacing declared, holding exactly those fine spacings. The comment says the fine origin sits half a fine cell in from the corner node. Nothing is wrong in the arithmetic. The problem is duplication: if someone later changes how the fine spacing is derived, for example with rounding or a different ratio per axis, they could update one place and miss the other. The origin would then quietly stop matching the spacing written to the file.

I'll move the xSpacing and ySpacing declarations above the Proj2Geo call and pass _easting + xSpacing / 2 and _northing + ySpacing / 2. The division order is the same, so floating-point results should be identical. Nothing after the call changes; deltaEasting and deltaNorthing are still half the coarse spacing. A regression test should check that lon and lat for a known projection and grid come out the same as before.